The setup step that installs the virtual display is being renamed from DisplayDriver to a shorter name in the setup code. Everything that refers to that step must follow the new name: the texts, the scripted setup runs and the checks. Otherwise the build breaks and the step loses its progress, detail and "interrupted" wording.

In this check, the scripted setup runs inside Task.Run and walks Preflight, Folder, ServiceData and SetupStep.DisplayDriver. For each step it reports Running and then Done. Only the display step gets the detail "Installed SudoVDA 1.10.9". Once the enum member is renamed to SetupStep.Display, this loop no longer compiles. It has to name the new member both in the list and in the comparison that picks which step gets the detail. I am not adding an alias for the old member. A second name for the same value would make the naming ambiguous, and the texts switch and the checks use the new name throughout.

The interrupted step is stored through nameof(SetupStep.Display), so the recorded string changes too. The hand-written summaries in the other checks must say "Display", and the example in the SetupTexts comment should change to match. A summary recorded earlier with "DisplayDriver" probably falls through to being quoted raw. That path still needs a look. The checks should confirm three things: the display step shows Done with the SudoVDA detail, a failed display step shows its message, and an interrupted "Display" still reads "installing the virtual display driver".